The alliance war's sign-up flow needs to know how long each sign-up type waits before admission opens at each training camp stage. Today the client reads nothing from the Training_camp_main_stagetime config rows: every field in them is left unused. The client should expose each row's stage id and its per-type admission wait times, so that the sign-up page can use them.

Right now the Training_camp_main_stagetime contract declares no members. Protobuf-net therefore puts every field of a row into the extension object, and client code has no typed way to reach the stage's id or its waits. The summary comment even says the client reads none of its fields. The sign-up work around the alliance war needs those values, so I'll declare them. The id is field 1, a uint that defaults to zero. The waits are field 2, a repeated int list read with TwosComplement, with one entry per sign-up type. I'm keeping the extension object so that any other fields in the data still round-trip untouched.

The list is readonly and initialised empty. That way a row without waits gives an empty list rather than null. Callers that index it by sign-up type still need to check its length. The field numbers and wire formats have to match what the config data actually encodes, and I still need to look at that schema. A test should load a known row and check that its id and wait values come through, including a row whose list is empty.